Several model navigation properties that look up a parent record by its key crash when that key points to a row that no longer exists, or never existed. Examples are the customer tax authority and the attachment type on a customer tax authority attachment. Reading the property throws an out-of-range error instead of giving back nothing. A dangling reference should read as "no parent" (null), just like a missing key does. Then pages and services that touch these properties keep working on imperfect data.

Each of these getters first guards on the key. In this file, CustomerTaxAuthorityFK must be at least 1, and AttachmentType must have a value. The getter then returns the cached backing field or runs a DTO query such as CustomerTaxAuthority_X or CustomerTaxAuthorityAttachmentType_X filtered on EntryID, and takes element [0] of the result. The guard covers "no key" but not "key with no matching row". When the query comes back empty, the indexer throws and the whole property read fails. The same pattern appears across many model classes: tax authority, tax type, exception type, tax category, filing type, tax clearance, licensed customer. So I want to fix it everywhere, not just here.

The smallest change that keeps each getter's shape is to replace the [0] with FirstOrDefault(). An empty result then yields null, which matches what the guard already returns for a missing key. I could wrap each call in try/catch or check Count first, but that bloats one-line getters and differs by file style. FirstOrDefault needs System.Linq, so each touched file gets that using directive. I still need to check that every DTO *_X method returns something enumerable of the entity type, probably a list.

One consequence: a null result is not a real value for the ?? cache. A dangling key therefore re-queries on every read and returns null each time instead of throwing. A test should pin down three cases. A valid key returns the row and caches it. A key with no matching row returns null without throwing. A key below 1, or a null AttachmentType, returns null without querying.